This stream class ignores assignments to Position, so a caller that sets it reads back a stale value. It also has no working Read or Seek. It should act as an empty stream: reads report end of stream, and seeking and setting the position are honoured.

Right now the Position setter has an empty body. The `_position` field is never updated through it, so anything assigned is silently dropped. SetLength is also empty, and I leave it that way, because this stream holds no data to resize. What is missing is a Read and a Seek that fit this "nothing inside" model. Read should return 0 every time, which is the normal end-of-stream signal. That is better than throwing, because callers that loop until 0 will then stop cleanly.

Seek should move `_position` relative to the origin. Current adds the offset. End measures from Length, whatever that property reports, and I should check how it is defined. Begin, and any other value, sets the offset directly. Seek returns the new position. The Position setter just stores the value.

Tests should pin down three things. A Position assignment must round-trip. Each SeekOrigin must give the expected returned position, with End checked against Length. Read must return 0 without touching the buffer.